The JSON-wrapper model types in the policy model namespace compare their stored text to the other object's JSON while ignoring letter case, but they hash that text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose text differs only in case, such as "Up" and "up", count as equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, and hashed collections can then misbehave. One fix would be to make the hash case-insensitive to match. I would rather make equality ordinal. JSON string values are case-significant data, so treating differently cased payloads as equal is itself wrong, and ordinal comparison lines up with the existing hash without touching GetHashCode.

The same pattern appears across many wrapper classes, so I change every one of them. I also trim the comments that describe the case-insensitive behaviour or the hash mismatch. The notes about whitespace and key order still apply and stay. A test should check that payloads differing only in case are unequal, and that equal wrappers return equal hash codes.